When the device reports a network connection but the image host cannot actually be reached, image loading in the app fails. The download call throws, and the exception escapes from the view model code that fills expense pictures and list thumbnails. Pictures never appear and the surrounding flow may break. An unreachable host should be handled the same way as being offline: the user sees the usual "disconnected" placeholder image and everything else keeps working. The advice page should still update its texts even when its image cannot be fetched.

Every place in this view model that loads a remote image uses the same pattern. It checks `_connectivityManager.IsNetworkAvailable` (or a captured `isNetworkAvailable`), then awaits `_imageDownloaderManager.GetImageAsByteArray` and wraps the bytes in `ImageSource.FromStream`. The offline branch presumably uses the `image_disconnected.png` file. The connectivity flag only says a network exists, not that the host answers. When the download throws, nothing catches it, so the source is never set and the exception bubbles out of the async method.

I will wrap each download and stream assignment in a try/catch. The catch sets the same `image_disconnected.png` source the offline case shows. This covers the single-source path, the per-picture loop that assigns `picture.Source`, and the `parameters.ExpenseImage` path. I could extract a shared helper that downloads or falls back. But the three sites assign to different targets, and a local try/catch keeps each change small and obvious. I catch `Exception` broadly because the downloader's failure types are probably HTTP and socket errors of several kinds, and I can't be sure which ones it throws. The downside is that it also hides unrelated bugs inside that block. In the loop case, a failure on one picture should fall back only for that picture and let the others continue.

The advice page needs the same fix. There, a failed download should leave the previous image and still update `labelTitle` and `labelText`. Tests should stub the downloader to throw while connectivity reports available. They should assert that the disconnected placeholder is set at each site, that later pictures in a list still load, and that the advice texts change.